When the configurator form is reused after selecting index 24, the optional-size row stays hidden and the cooling label keeps showing the passive-cooling text for every later selection. Also, the branch that shows the optional-weight text makes the wrong weight label visible. Each selection should show the correct size row, weight label and cooling text, whatever was selected before.

The method that arranges the form for an index starts from defaults and then lets the specific index checks override them. Two pieces of state never get a default. labelOptSizeText and labelSizeOpt are only ever hidden by a later block. label21 gets its regulated-cooling text only in the constructor, and the index-24 block overwrites it with "PassiveCooling". So once a hiding branch or index 24 has run, any later index inherits the hidden row and the passive text. The existing comment even notes this about label21. My fix is to set these as defaults at the top, before the iIndex>5 check: both size-row labels visible and label21 set to "LabelgeregeltKuehl". The later blocks then override them as they already do. Resetting in every branch would repeat code and miss indices that have no block. I also update the index-24 comment so it no longer describes the stale behaviour.

Separately, the branch that sets labelOptWeightText visible and assigns "LabelSizeIG30" turns on labelWeight. It probably means labelWeightOpt, the partner of labelOptWeightText, just as labelSizeOpt pairs with labelOptSizeText. A test should select index 24, then an index with no override, and check that the size row is visible and label21 shows the regulated-cooling text. It should also check that the weight branch shows labelWeightOpt.